The registration client can't ask the service whether a product key is fine to register before registering it. It also can't send a beta sign-in request. The registration screens need both calls, made through the same helper as the other service requests.

This helper is a set of one-line wrappers such as GetDeviceNumberInfo and GetInfoByKey. Each calls Post<T> with nameof of itself, so the method name becomes the service operation name. The new methods must therefore be named exactly as the server operations. The key check follows the GetInfoByKey pattern: it wraps the product key in a POPsData and returns a CheckKeyResult. The beta sign-in uses its own request and response types from Registration.Helper, not POPsData.

I fully qualify those types instead of adding a using directive. Bringing that namespace into scope probably makes the bare Util name ambiguous in another file, so its Util.StringToDateTime and Util.SERVICE_URL references need to become RegistrationHelpers.Util. A null or empty key is passed through unchanged, and errors are left to Post. A test should check that each call hits the right operation name and deserializes into the expected result type.